When a paid spin is bought and the next day's free spin arrives while the wheel is still turning, the wheel does not get ready for that free spin once the turn ends. The wheel should be spinnable again right away for the spin that is left.

At the end of a spin, SpinWheelUI hands out the gift and then calls Check(), and only after that clears isWheelSpinning. The comment explains this order: it keeps the close button disabled while the prize is handled. But Check() probably goes through EnableSpin, which presumably does nothing while isWheelSpinning is still true. So a free spin that lands mid-rotation is never set up. I'll clear isWheelSpinning before calling Check(), keep the spinNowText reset after it, and change the comment to say why the order matters. The close button's behavior during prize handling under the new order still needs a look.

The test buys a spin and starts the wheel. It then moves UnbiasedTime's timeOffset past a day, waits for the rotation to stop, and checks that ItemManager.Spins is 1 and ui.wheel.CanSpin is true.